The microphone mini-games don't hear chords reliably, and the sequence game (type 6) is broken. The sequence game does not listen for the chord it shows first. It does not move on properly when that chord is played. It keeps piling up chords from earlier rounds. Chords with low strings such as G are misheard. A chord still ringing after a right answer can be counted as a wrong one. Picking chords for a custom pack is only checked through a direct menu call, not through the chord taps themselves or the locked-pack warning. Players should get fair answers in every game, and the tests should cover all of this.

Today `Diagram6th.ListenChord` is empty. The only listening for the sequence game happens in `Diagrams.ChangeChord`, which sets `correctChordNumber` to a randomly dealt `currentChord`, not to the chord the sequence shows first. `ChangeDiagram` also points at `chordList[wrongNumber]` with `wrongNumber = step - 1`, and `Reset` never puts `step` back. `StartRound` adds five random chords every round without removing the old ones. In the processor, a 4096-sample window lets E2 and G2 spill into the next semitone. That is probably why the existing microphone test strums C (index 3 of pack 0) and not G. Eight non-matching loud windows make a wrong answer, whatever caused them, so a chord still ringing from the last answer can be judged wrong.

The fixes live elsewhere: a larger window, fewer wrong windows once a strum has been heard, the sequence diagram implementing `IGuitarSignal`, and `Diagrams` removing and dealing sequence chords itself. This test file then has to pin that behaviour down. I want the microphone test back on G major, using pack 0 index 0 and the strum G2 B2 D3 G3 B3 G4, because that is exactly the chord the narrow window got wrong.

Driving every level chord through the full game would be slow. It would also depend on random dealing. Instead I build a bare `Diagrams` with six stub diagram objects. A small `HeardAnswer` component records `Correct` or `Wrong`, and I feed the signal processor samples directly. For that, `Engine` needs to hand out the strum samples it already writes to wav files. A `Notes` helper turns a chord's strings and fret into MIDI notes in standard tuning, shifting by `fret - 1` when the fret is not zero. `Unlike` picks a level chord sharing no pitch class with the asked one, so "wrong" is unambiguous. `StartRound` now defers the first deal to a coroutine, so in this direct test I call `ListenChord` and set `correctChordNumber` myself. `Hear` prepends 8192 samples of silence so the strum shows as a rise in loudness. It stops feeding once `listen` drops.

The sequence test needs care around timing. The asked chord must equal the first label shown. After a right strum, the rest of a different chord struck a second earlier must not count as wrong. I feed it by skipping the first second of its samples. The counts should be one right and none wrong. The asked chord should now be the one shown at slot 1, and the "ZeroToMinusOne" animation should have played. A fresh strum of an unlike chord should add one wrong without changing the asked chord. After the round runs out and a replay starts, the sequence shows a fresh first chord and the counts are zero. This catches leftovers from the earlier round.

The microphone games count down before starting, so `PlayLevel` waits 5 seconds for types 4 and up and keeps 1.5 seconds for the rest. The quiz test should check that a game actually presents something. For type 1 the shown diagram's top labels contain an "o". For the others the synthesizer has a playing `AudioSource`. A separate test checks that the present screen draws the level's first chord, G, as " o o o  " across its top six labels.

The custom pack test should go through the pack screen's chord buttons. Tapping G7 in Pack3 must raise the locked warning, whose text is the localized "LockedTitle". Tapping Em twice should put it back and clear its picked mark. The saved string should be exactly "G D C A ". Starting game 1 from the custom window should then deal those four chords in order. I turn off `ThrowExceptions` as the quiz test does, probably for the same reason, which I still need to confirm.